The calculation providers do not agree on how the reference temperature is named. One provider checks for "ToDef", others for "Standard" or "To", and the CO2 one rejects "IsoDup". All of these seem to mean one of two things: the temperatures are given at dew point, or they are given at mean temperature. The frequency-changer value for EFC is also spelled differently from the enum. The providers should use one shared set of reference-temperature and frequency-changer values. This keeps the meaning of each selection clear and the same everywhere, without changing any calculated results.

In this provider, the condensing temperature goes straight into pHD when the reference is ReferenceTemperature.ToDef. For any other reference, Tc is first converted with Standard.tcD. The evaporating side works the same way. To is used directly for ToDef. Otherwise it is converted with Standard.toD, which needs the subcooled liquid enthalpy hc2u multiplied by 1000. The sibling providers make the same branch on Enums.ReferenceTemperature.Standard, and the specification extension GetMinTo branches on ReferenceTemperature.To. So the "pass through unchanged" case has at least three names. The CO2 provider calls the case it does not implement IsoDup.

The shared enum is being reduced to DewPoint and MediumTemperature. Every comparison that meant "no conversion needed" therefore has to test DewPoint, and this file switches both the Tc and the To checks. I keep the ternaries as they are. I could invert them to test for MediumTemperature, but then any other value would silently skip conversion, and the rest of the code is written with the pass-through case as the one tested explicitly. The 50 Hz power pElc still takes the EFC coefficient whatever converter is selected. Only the member spelling changes, from Efc to EFC, probably to match how the enum now defines it. FEFC still uses the coefficient of the selected converter. The comments here still mention ToDef, so I will check them.

Other files need the same update. The other HG-style providers need DewPoint, and some of them drop an unused Dto using. GetMinTo needs DewPoint as its default too. The CO2 validation has to reject MediumTemperature. Tests should confirm that DewPoint inputs reach pHD and po unchanged, and that the other value goes through tcD and toD. They should also confirm that pElc uses the EFC coefficient even when a different converter is chosen.